Several things are wrong in the published test page. First, choice options still show their feedback as a hover tooltip when the test's tips setting is off, so hints leak out. Second, on matching questions the left-hand items are shuffled, but each tooltip comes from the item's original position, not the item it sits on. A hint like "猫叫" can end up on the wrong animal, and an item with feedback can lose its tooltip. Third, short-answer questions are numbered wrongly on the page. Tooltips should appear only when tips are on, match the item they describe, and question numbers should run in order.

Today the choice block wraps an option in a font title whenever its entry in feedbackarray is non-empty. It never looks at choose.tip, so the tips flag has no effect on choice questions. The match block does check match.tip == "1", but it then tests and prints feedback[h]. The label it decorates is aarray[brandom[h]], the shuffled item. The feedback array is in the same order as aarray, so it needs the same brandom[h] index. Otherwise the wrong hint goes on the wrong item, and the empty-string check is made against the wrong entry too. In the short-answer block, the non-tip branch prints j as the question number. Elsewhere this method uses the running counter increase, for example in the choice CheckResult call, so I will switch the printed number to increase.

For the choice options I add choose.tip == "1" to the existing non-empty check. The fallback branch already prints the plain aarray[t] text, so nothing else is needed. For the match rows, indexing feedback through brandom keeps everything in one permutation, which is simpler than re-ordering the feedback array separately. Edge cases: an option whose feedback is null or empty must still print plainly, and a match row whose shuffled item has no feedback must fall to the else branch.

Alongside this, GetRandomStr also drops "/" so slash-separated culture dates give clean names. The flash embed src also gets the SimpleTest_Images/ prefix. A publish test should cover three things. With tips on, the match tooltip "猫叫" must sit on the 猫 label whatever the shuffle. With tips off, no choice option carries a title. The short-answer heading must carry the expected sequential number.